In the Start console for the ICS-4500, the emulated device never reports a firmware error, so the driver's error polling, auditing and clearing cannot be tried by hand. I want a shell command, `error`, that makes the device report a given firmware error code until it is cleared (`error clear <code>`). With no argument it should list the codes currently reported.

Today the ICS-4500 shell only has one extra command, `send <query>`, which passes a host query to driver.OnSendReceive. The driver's own emulated link answers every error poll with "No Error", so nothing can make the device report an error. I am adding the shell side. It sits next to the error link, which goes in front of the driver's DataProvider on first use. The link has to be created through ICS4500ErrorLink.Of(driver), and Of casts driver.Communication. So before a link exists I check that Communication is not null and print "not connected" otherwise.

The parsing is narrow. `error clear <n>` clears a code. `error <n>` raises one. A bare `error` only lists the codes. Anything else, such as a bad number, returns false so the shell treats it like an unknown command. After a valid form I always print the current list, or "none". ExtraHelp gets a line for the new command. The test should pin down that each raised error is audited once at its level while it stays raised, and that clearing one while another stays produces the "Error Cleared" audit.